Three small reliability problems are worth fixing together. When SqlSugarException wraps a database error, the real base-class InnerException stays empty, so anything walking the exception chain through Exception loses the original error. The weighted random picker draws from one static Random shared by every caller, which can corrupt its state when used from several threads at once. Opening a transaction leaks the already-opened connection if starting the transaction throws. The wanted outcome is intact error chains, dependable random draws under concurrency, and no leaked connections.

SqlSugarException passes only ex.Message to its base constructor, then fills its own hiding InnerException property with ex.InnerException. Code that sees the object as a plain Exception reads the base InnerException, which is null, so the wrapped error disappears. I will pass ex as the inner exception to base. I will leave the hiding field as it is, because callers typed as SqlSugarException may rely on it holding ex's inner exception. The comment needs to make clear that the two now differ: the base property holds ex, and the hiding field holds ex's inner exception.

The picker calls Random.Next(1, total + 1) on a public static Random. System.Random is not thread-safe, and concurrent calls can leave it returning zero forever. The smallest fix is to lock on that shared instance around the draw. A per-thread Random would change seeding, and it would leave the public field that other code may touch. The bounds and the mapping from draw to key stay the same, and an empty dictionary still gives 0.

In the transaction factory, conn.Open() runs and then conn.BeginTransaction(il) runs inline inside the DbTransactionEx constructor call. If the isolation level is rejected, the open connection is never disposed. I will start the transaction first in a try block, dispose the connection in the catch and rethrow. On success the connection still goes to ts.Conn, because the transaction object owns it. Tests should check that the base InnerException is the wrapped exception, that concurrent draws stay within 1..total, and probably that the connection is disposed when BeginTransaction fails.